When I vote on a player, leave the screen and open that player again, the vote buttons do not reliably show my stored vote. They can stay dimmed or disabled from earlier, or not be refreshed at all. The screen should always reflect my actual vote.

Today the view subscribes to PropertyChanged, UpVoted and DownVoted when it resumes, but it does not redraw the vote buttons then. The buttons also change through the existing vote-loading method, which replays a stored PlayerVote without user input. That replay can disable or dim one button, and nothing restores it first. So a screen that comes back, or a player whose earlier state lingers, probably shows stale enabled flags and alpha. I can call the loading method on resume, right after the event subscriptions. Inside it, when playerVote is not null, I reset both buttons to enabled with alpha 1f before replaying. The replay then starts from a clean state.

I don't add per-direction reset code to the replay itself, because a single reset keeps the no-vote case correct too. The null case stays as it is, and I still need to check what it does. A phone test should vote up, go back, reopen the player, and confirm that the hype is still one higher and the upvote button is disabled.